The calendar's taxpayer-type filter still refers to TaxpayerTypeEnum.Nothing, and the other calendar filters refer to the matching member of their own enums. The "applies to every payer type" value should be called None across these enums so the filters read and compile consistently.

The taxpayer-type specification's IsSatisfiedBy accepts an event in three cases: its TaxpayerType list is empty, it contains the catch-all member (today TaxpayerTypeEnum.Nothing), or at least one of its types is in _conditions. Its comment also says "Nothing". The rename to None is being made together with the other-taxes and taxation-system filters, and the NDS filter's Free member is renamed too. Once the enum member is called None, this reference no longer compiles, so I change the identifier and update the comment to match.

I am changing only the name. The empty-list case and the intersection rule stay exactly as they are. The enum's numeric values probably need checking, in case a stored or serialized form depends on the old name. The new CompanyData type also uses TaxpayerTypeEnum. A test should check that an event with an empty list matches, one marked None matches, and one with non-overlapping types does not.